Several names in the HVSC scanner form code say nothing about what they hold, and one is crude. Examples are a folder list called `xx`, a loop variable `bitch`, `strip` for the STIL IP text, and a click handler still named `verticalLabel1_MouseClick` after its label was renamed. I want descriptive, professional names throughout so the code reads clearly. Behaviour must not change.

This is a rename-only cleanup. `button1_Click_1` stores the result of `EnumerateHVSCFolders` in `xx` and loops over it. The scanning loop names each second-level directory from `subfolders2` `bitch`. The STIL IP string from `GetStilIP(strFolder, "StilIP.txt")` sits in `strip`, which also reads like "strip" the verb. The options-panel toggle is still called `verticalLabel1_MouseClick`, but the label it serves is `LBL_PlayerOptions`. I'll use `arrFolders`, `dir2` (it pairs with the existing `dir1`), `strStilIP`, and `LBL_PlayerOptions_MouseClick`. That last name follows the designer's control_Event convention, so the handler can be found from the control. I considered leaving the handler name alone because it isn't offensive, but a stale designer name misleads whoever reads it next.

The locals are scoped within their methods, so renaming them needs no other edits. The handler rename needs more. The designer wiring `this.LBL_PlayerOptions.MouseClick` has to point at the new name. The UI tests that call the handler reflectively by string would otherwise break at runtime, not at compile time. While I'm in these files I'll also fix the similar names next to them: `oUTput`, `strThis`, `strFolder` used for a file path in `Sid2Wav`/`Sid2MP3`, and `Desktop d`. The public `d` field may be referenced elsewhere, so I need to search for uses before renaming it. For tests, the existing options-panel test only needs the new handler name, and it should still show the panel toggling on and then off.